BMFont's trim code calls four differently named methods on BMGlyph (fjt, fjy, fjw and Zlğϭ), all with the same xMin, yMin, xMax, yMax arguments. This keeps the game assembly from building cleanly, which the new Play harness and its xUnit tests need in order to load the game. Every one of these places should call the glyph's single trim operation, so the project builds and fonts trim the same way.

Each of these BMFont methods walks mSaved, skips null entries and asks the BMGlyph to trim itself to the rectangle xMin, yMin, xMax, yMax. The call is the same in every copy, yet the method name changes from one copy to the next: fjt, fjy, fjw and Zlğϭ. Why it varies is unclear, and I doubt BMGlyph defines all four. A call to a method that does not exist stops the whole game assembly from compiling. The Play Player finds the game's types through typeof(PlayerID).Assembly, so it needs that assembly to build. The tests that drive it, such as the UILabel and TypewriterEffect cases, need it too.

I will point every call at Trim, since the six calls pass the same arguments and clearly mean the same thing. I could instead add four alias methods to BMGlyph, but that only spreads the confusing names further. I still need to check that BMGlyph really has a public Trim(int, int, int, int) that clips the glyph's rectangle and offsets, and that no other file calls the old names. I will not touch the loop bodies beyond the call. A test should build the assembly, then trim a font whose glyphs stick out past the bounds and check that their rectangles end up clipped to xMin..xMax and yMin..yMax. It should also check that null slots in mSaved are skipped.